The test project has two nearly identical helpers that answer the modal windows a test opens. One handles a single step with an optional patience check. The other, living in the book editor tests, handles a chain of steps and also offers private-member helpers that other test files reach into. Tests use one or the other by accident.

I want one helper that answers message boxes, hands the other windows to several steps in order, and keeps the patience behaviour. Existing callers should move over to it.

Today Boxes keeps a single Action<Form> step. When its timer sees a modal window that is not a message box, it runs that step once, clears it, and closes any later window. That works while a test only needs to touch one dialog. The book editor tests, though, open a dialog whose step opens another dialog. So a second class, Steps, lives in the book editor test file. It holds a Queue<Action<Form>> and adds reflection helpers, Get<T> and Call, which the options and change-dates tests use too. The two classes share the tick logic almost line for line. They differ in the queue and in the patience and dispose-time checks that only Boxes has.

I'll fold Steps into Boxes rather than the reverse, since Boxes already carries patience and the message-box text capture. The single step field becomes a queue filled from a params Action<Form>[] steps argument. Each non-message-box window dequeues the next step, or is closed once the queue is empty. The step still runs through BeginInvoke, outside the tick, so a step can itself call ShowDialog and let the timer find the nested window. Because params has to come last, the constructor becomes (answer, patience, steps). Callers then pass steps by name: steps: f => …. Get<T>, which walks base types until it finds the private field, and Call, which invokes a handler with two nulls, move across unchanged. Steps and its System.Reflection using go away from the book editor file.

Every call site that used step: or new Steps(DialogResult.OK, …) has to switch to Boxes with steps:, and Steps.Get/Call become Boxes.Get/Call. The existing dialog tests, both the single-step ones and the chained book editor ones, are what should pin this down. The key check is that a second queued step really receives the nested window and does not get closed.